The list of eleven tone adjustments (brightness, contrast, highlights, shadows, white balance, saturation, sharpness, vignette, temperature, tint, texture) is copied field by field in two places in the main view model. One place applies adjustments to the checked photos. The other loads a photo's saved edit state into the live editor. If someone adds or renames an adjustment, both lists have to be updated by hand, and it is easy to miss one. When that happens, batch apply and loading an edit state quietly disagree. I want one shared definition of which values count as tone adjustments, with no change in behaviour.

Right now `ApplyCheckedAdjustments` passes a lambda to `ApplyToCheckedPhotos` that assigns the eleven tone properties from `adjustments` to each checked photo's state. The method that loads an edit state into `EditState` does the same eleven assignments inline. It sits between setting `RotationDegrees` and setting `Filter` and the resize fields, all inside a try/finally that resets `isLoadingEditState`. The two blocks are identical except for their source and target. Nothing ties them together, so a new adjustment property would need two edits. The doc comment on `ApplyCheckedAdjustments` already states the rule: the tone values are copied, and rotation, filter and resize stay.

I'll pull the eleven assignments into a private static helper that takes a source and a target `EditState`, and call it from both places. It can be static because it touches only its arguments. I'm keeping rotation, filter and resize out of the helper on purpose. The batch path must leave them alone. The load path still sets them itself, before and after the helper call. Putting everything into one "copy all" method with flags would blur that difference, and the existing comment would stop describing what happens. Order inside the loader stays the same: rotation, then tone values, then filter and resize. Everything still runs inside the same try, so any change notifications raised by the setters behave as before while `isLoadingEditState` is true.

No other file needs changes. A test should pin down a few things. Calling `ApplyCheckedAdjustments` with a state whose eleven values are all distinct should copy every one of them to each checked photo. It should leave their rotation, filter and resize settings unchanged. Loading a saved state should restore all eleven values plus rotation, filter and resize. Where the test framework allows, a reflection-style check would help catch a future tone property that isn't added to the helper.